The number of equipped skill slots is hard-coded as 2 in several places: save/load in GameData, the skill slot menu, and the debug menu. Changing the slot count means hunting down each literal, and any missed one silently drops or ignores slots. All of them should follow a single definition of the player's slot count.

Right now GameData loads equipped skills by looping i from 0 to below 2. It reads each KEY_SKILL_ID_FORMAT key into lPlayer.SetSkillID. Saving uses the same bound to write GetSkillID(i) back out. The skill slot menu and the debug menu repeat the same literal 2. If the player ever has more slots, the extra ones are never persisted, and nothing warns about it. I'll reference Player.SKILL_SLOT_MAX in every loop so the bound lives with the Player class that owns the slots. Passing the count around or reading an array length would mean more plumbing for the same result.

The key format is per-index, so raising the count only adds new keys. Old saves lack them, and GetInt's default of 0 covers those. I still need to check that Player's internal skill array and the SkillSlots arrays in both menus are sized from the same constant. A test should round-trip save and load with every slot filled, including the highest index.